The Wi‑Fi network list picks up a bogus entry whenever a hidden network is in range. Instead of being skipped, a hidden network shows up under a name like "Network type : Infrastructure". Hidden networks should be left out of the choices so users only see real network names.

The nearby-network parser matches each "SSID n :" header with a pattern that allows `\s*` after the colon and then captures `.+?` up to the next line break. A hidden network prints an empty SSID, so `\s*` runs across the line break and the leading spaces of the next line. The lazy capture then grabs that whole following line, usually the "Network type" line, as the name. The later filter only drops empty or whitespace names, so this garbage name gets through. The fix is to let only spaces and tabs follow the colon, and to allow an empty capture with `.*?`. Then a hidden network's name stays empty, and the existing `IsNullOrWhiteSpace` filter removes it without a separate check.

The rest of the pattern can stay as it is. That includes the negative lookahead that stops one network from claiming a later network's Authentication line, and the Authentication capture itself. The regex comment should explain why only spaces and tabs are allowed. A test should feed output with one visible open network, one hidden network and a saved profile. It should check that the hidden entry is left out rather than named after the next line, and that the open network is still flagged as open.